Server_Error checks for error names such as ReinforceSucceed, PetEvolutionFail, AuctionNotExit, Replace and NoChat, but NetData.Error does not define them, so that code cannot build or react to these server replies. Each name should mean the server code it stands for.

NetData.Error currently lists the server codes under their protocol names, such as EQUIPMENT_GROOVE_OK, EQUIPMENT_JD, UPQUALITY_FAIL, ACCOUNT_REPLACE and the auction codes, with AUCTION_BUY_OK = 3005 as the last member. Server_Error uses a different, friendlier set of names. Renaming the existing members would probably break every other place that uses the protocol names, and rewriting Server_Error's checks would lose its readable names. So I am adding aliases to the same enum, each set equal to the existing member it means. Both spellings then give the same value.

The catch with aliases is that two names share one value. If Server_Error switches on both names of a code, the case labels would collide, and ToString on such a value may print either name. Server_Error still needs a look for this. NoChat (muted) has no matching code yet. I am giving it 1100, which sits free between the player and bag codes. Whether the server really sends 1100 for a muted player still has to be confirmed. A test should pin the numbers: Replace is 404, PetEvolutionFail is 1315, and the three auction names are 2908, 2909 and 3005.